On the start page, double-clicking a row in one of the lists does nothing. Users expect a double-click to open or act on that entry, the same as the existing command for that list, without hunting for a separate button. Double-clicks on empty space or headers should not trigger anything.

The code-behind for StartPageView only calls InitializeComponent, so the lists have no mouse handling of their own. Each list probably already has a view-model command tied to a button, but a double-click does nothing. I want one generic handler that any ListView on the page can share. The XAML can hand over the command through the list's Tag, so I don't need a separate handler per list or any knowledge of the view models in code-behind. An attached behaviour or InputBindings would be an alternative. But a MouseDoubleClick binding on the ListView fires anywhere in the control, including the scrollbar, headers and empty space.

To get the row check, I resolve e.OriginalSource with ItemsControl.ContainerFromElement. I only run the command if that container is a ListViewItem. I also check CanExecute(null) first, and pass null because the command probably acts on the bound selection. The XAML still needs each ListView to wire MouseDoubleClick to OnRowDoubleClick and to bind its Tag to a command, which I still need to do. A Tag that is not an ICommand is ignored. A test should pin two things: a double-click on an item runs the command, and one on empty space or with CanExecute false does not.